The print template picker on the note forms fills itself from whatever files sit in the Model folder. Stray files get offered as templates, and the form fails to load if the folder is missing. It should list only the templates that are actually saved, by name. Printing should also fill in the template window that is actually open, not whichever MDI child happens to sit at one position.

Right now the form's load code builds a DirectoryInfo on Application.StartupPath plus "/Model/" and binds cmbPrintModel to the FileInfo array from GetFiles. So the combo shows every file in that folder, whatever it is. GetFiles throws if the folder is absent. The saved templates are recorded in the ModelIndex table, so I bind the combo to sqlHelper.executeNonQuery("select ModelName from ModelIndex") with DisplayMember set to "ModelName". cmbPrintModel.Text then still gives a plain name, and the print path can keep joining it onto the Model folder for SelectShowFrm. I still need to check that each ModelName matches a file there. A name without its file will probably fail when SelectShowFrm opens it. The same binding appears in at least two other forms' combo setup, and I give them the same treatment.

After SelectShowFrm, the code casts brivavioProject.MdiChildren[1] to FrmContent and passes it to InitNoteData. That depends on child order and breaks as soon as another window is open. I use brivavioProject.fcActive, the content form the main window holds as active, and that still needs a look to confirm SelectShowFrm sets it. A test should check two things. The combo should list exactly the ModelIndex names, even with stray files in Model or no Model folder at all. Printing with other MDI children open should fill in the template that was just opened.